Nothing in the test suite checks that the Ralvotia HL7 provider can upload an order change before its event monitor has been started. A client may submit a manual new order right after loading the provider. It must reach the broker as a single pharmacy order message and report success. This path needs a regression test so it cannot break silently.

The existing tests build a `MessageBroker`, register a facility and load the provider through `Load(broker)`, which returns it as an `IEventMonitorDataProvider`. They cover monitoring behaviour. None of them drives the upload side on its own. The same loaded object should also implement `IUploadDataProvider`, so I can cast it and call `InsertOrderChange` without ever starting the monitor. That is the scenario I want pinned down. Sending probably depends on configuration that `Load` already applies, not on anything the monitor sets up. Since no production code changes, this is a test of current behaviour, not a fix.

I build the command with `InsertOrderChangeCommand`. The order has `ChangeType` set to `UploadMethods.NewManual`, a facility id in the "GALSANEX|FAC5|secret" form matching the registered facility, a fresh patient GUID and a title. The broker presents its own certificate. So for the duration of the call I set `ServicePointManager.ServerCertificateValidationCallback` to accept only that certificate's hash, and I restore the previous callback in a `finally` so other tests are unaffected. The test asserts that the `CommandResult` status is `Success` and that the broker received exactly one message containing "|OMP^O09|". That rules out both dropped sends and duplicate sends.